The table controller base still talks to the database as if it were SQL Server. It casts connection commands to `SqlCommand` and relies on `System.Data.SqlClient`. Its saved-filter lookup uses T-SQL features such as `TOP 1`, `ISNULL`, unquoted PascalCase names and `IsDefault=1`. Now that the application runs on PostgreSQL, loading a saved or default table filter fails, and the file carries SqlClient-only dependencies.

Loading a page's filter state should work on PostgreSQL and pick the same filter as before. That means the user's own filter first, then a common one, with the default used when no id is given. The Excel export's time cells should still be written correctly.

Today the filter-state lookup opens the EF connection and casts `CreateCommand()` to `SqlCommand`. It then runs a query built for SQL Server. On a PostgreSQL provider the cast fails outright. Even without the cast, the SQL would not parse, because `TOP` and `ISNULL` are T-SQL. Unquoted `Filter.UserId` folds to lower case in PostgreSQL and would not match the EF-created PascalCase tables. `IsDefault=1` compares a boolean with an integer.

I'll keep the command as a plain `DbCommand` from the connection. The query becomes a PostgreSQL one with quoted identifiers, table aliases, `COALESCE`, `LIMIT 1`, and `IsDefault` used directly as a boolean. The ordering needs care. SQL Server sorts NULLs lowest, so `ORDER BY UserId DESC` put user-specific filters ahead of common ones (NULL UserId). PostgreSQL puts NULLs first under DESC, so I need `NULLS LAST` to keep that priority. Otherwise a common filter would silently win over the user's own.

`AddWithValue` is now called on a generic parameter collection, and `DbParameterCollection` does not define it. I still need to confirm that a project extension provides it for these commands, as the sibling controller file also assumes.

I considered rewriting the lookup as a LINQ query against `dc.Filter`, the way the new table-state service does. For now I'd rather keep this raw path close to its current shape and only port the dialect.

Catch blocks in this file still name `SqlException`. Aliasing it to `DbException` keeps them compiling and makes them catch the provider's exceptions, without touching each handler.

Two imports, `AlraNix.Shared` and `AlraNix.Web.Mvc.Extensions`, probably no longer resolve or are unused, so I'll drop them. In the Excel export, `FormatHelper.ToExcelSerialNumber` probably no longer returns a type that picks the numeric `SetCellValue` overload, so I'll pass `Convert.ToDouble` of it.

Tests should cover four cases:
- With stateid 0, the default filter is returned.
- With both a user-owned and a common filter, the user's one wins.
- A filter shared through `FilterNotificationRule` loads for that user.
- A time column exports as a numeric serial with the time-only style.